Several meter classes build their journal sections through Module1 factories with meaningless two-letter names such as pf, pg and ph. From the call alone nobody can tell which journal a line creates. We want these calls to say what journal they build, so that the device classes can be read, compared and maintained.

In this CreateJournalSection, the journals for 2021, 2014 and 2008 are still built through Module1.pf, pg and ph. Other device classes already build the same ID and caption pairs (2021/10001, 2014/10002, 2008/10004) through named factories: CreateSpodesJournal1, CreateSpodesJournal2 and CreateSpodesJournal4. So I switch these three calls to the named methods and keep the same arguments and the -1 position. I leave pk, pi, pl, pm and the later entries as they are for now. Some other classes map 2020 to CreateVoltageJournal, but I have not confirmed that pk builds the same journal, and I don't want to guess.

The main risk is that pf, pg and ph are not really the same as the named factories. They may differ in captions, columns or object layout. I need to check that in Module1 before swapping them. A good test builds this meter and checks that the journal items, in order, match what was produced before: the same IDs, the same captions and the same structure.